In Checkpoint.RecordPass, the local that holds the passing car's number is called croissantCNo. The name says nothing about what it holds, so the lap counting, lead detection and HUD delta logic are hard to follow. Please rename it to something that describes the car that just crossed the checkpoint. This belongs with a broader pass that cleans up unclear or misleading local names across the scripts. Behaviour must not change at all.

RecordPass reads cs.carNumber into a local and uses it throughout. It stamps passTime, increments lapCount, and counts how many cars have a lapCount at least as high as this car's. If that count is one, the player is taken to be leading. Otherwise GetTimeDiff feeds mh.UpdateDelta. For AI cars it computes the gap against passTime[playerNo]. The local is named croissantCNo, and why is unclear. That name makes it look like a separate concept, when it is really just the car currently passing. I'm naming it passingCarNo because that is exactly its role here, and it reads clearly next to playerNo in the delta subtraction.

This is a pure rename inside one method. Every use has to change together: the indexing into passTime and lapCount, the lap-an-opponent check against lapCount minus one, the playerNo assignment, and the GetTimeDiff argument. The counting logic, the greater-or-equal comparison and the NaN guard all stay exactly as they are. I considered reading cs.carNumber directly at each use, but one named local is clearer. The same sweep renames other vague locals elsewhere (v, d, ok, bc) and the RETRACT_CAP constant, and fixes the swapped lap/standing label names in MainHud. Existing race and HUD tests should pass unchanged, and a compile is the main check.